Boats get stuck at the end of their path. With a positive cooldown they never restart, because the wait never ends. Also, a boat that has been destroyed can still react when a player loads and then error out. Boats should wait their cooldown once, then continue, and destroyed boats should ignore player loads.

Three things are wrong in Boat. First, when the path ends, the branch only starts PathDoneRoutine when cooldown < 0f, which looks like an inverted comparison: a configured positive cooldown never takes that branch. Second, if the routine does run, its loop checks cooldown > 0f and never changes anything, so it waits forever and base.PathDone() is never reached. Third, OnLoad is subscribed to Mimenia.SDK.Player.OnLoaded and probably survives the boat's destruction. Then StopCoroutine and the transform access fail on a dead object.

I'll flip the check to cooldown > 0f. Inside the routine I'll count down a local copy, one second per WaitForSeconds(1f), and leave the cooldown field itself unchanged so the next lap uses the same value. Because it waits whole seconds, fractional cooldowns round up. In OnLoad, Unity's overloaded this == null catches a destroyed boat, and I'll unsubscribe there. Unsubscribing in OnDestroy would be cleaner, but I haven't confirmed Vehicle allows that override, so that still needs a look. A test should check that PathDone fires after the cooldown and that a destroyed boat ignores OnLoaded.